The warmup step always sends its requests to the model server on localhost port 11434, both for the embedding model and for the chat model. When the model server runs on another host or port, warmup fails quietly, and the first real requests pay the full model load time. The program's settings already have a "url_ollama" entry for the server address, so warmup should send to that address when it is set. When the entry is missing or empty, or the settings cannot be read, warmup should fall back to the current localhost default.

Right now WarmupHelper builds both of its request URLs from the literal "http://localhost:11434", one ending in "/api/embeddings" and one in "/api/chat". Both calls sit inside try blocks that only print to the console, so a wrong address never surfaces. It just leaves the model cold. The address the rest of the program uses lives under the key "url_ollama" in the config table of ../BIWebIAdb/Config.db, relative to the current directory. Elsewhere that store is treated as config.ini. Warmup should read the same value so it reaches the same server.

I'll add one static method that resolves the base address and have both calls use it. Inside, it opens the SQLite file read-only with a parameterized query on the key. I could call whatever config reader the main code uses, but I'm not sure of its signature or what it depends on, and a static helper with its own small read is easier to keep failure-proof. That fits the class's promise that nothing escapes it. Every failure falls back to the localhost default: a missing file, a missing table or row, a null scalar, whitespace, or any exception. I trim the value and strip trailing slashes so that appending "/api/..." never produces a double slash. The method runs once per request, which is cheap enough for a warmup. Because the path depends on the working directory, running from an unexpected directory quietly uses the default. That matches today's behaviour rather than breaking anything.

Tests should check four cases. With no database, the result is exactly "http://localhost:11434". With a stored value like "http://host:1234/", the trailing slash is gone. An empty or whitespace value gives the default. A corrupt file also gives the default and does not throw.